The generated NY4 script text for the OKY2 pin is wrong in three ways. First, the "Play_OKY2_1st:" label, and in mode-switch builds the "Play_OKY2_2nd:" label, is always followed by a line break, so its actions end up on a separate line from the label. Second, when the builder is still empty, the label should not be preceded by a blank line. Third, the second-mode OKY2 sequence and the second-mode end handler take their range and OKY type from the first-mode settings. Mode 2 should use its own range and sentence type, so that both modes produce correct, well-formed scripts.

Right now the OKY2 block calls `oky1.AppendLine("Play_OKY2_1st: ")`. The comment says that call both moves the label onto a new line and breaks after it. The second half is the bug. The actions that follow, the optional "Mod_OKY2_1st, " and the Switch(OKY2_INDEX) part, land on the line after the label instead of on the label's line. The same pattern occurs in the mode-switch branch with `oky2.AppendLine("Play_OKY2_2nd: ")`.

I want the break before the label, and only when the builder already holds text, so an empty builder does not start with a blank line. So I check `Length > 0`, call a bare `AppendLine()`, and then `Append` the label. I considered always emitting the break, but that would put a leading empty line in front of an OKY2-only script, so the check is worth it. The label and its actions then stay on one line.

While tracing the second mode I found two spots that read first-mode data. The Play_OKY2_2nd sentence calls `GetOKY_Sentence(OKY2.Range, "Mode2", "OKY2")`, but mode 2 has its own `Range_2nd`. The sibling end-handler method already picks `inputOption` by mode and derives `range` from `pin.Range` or `pin.Range_2nd`. However, it computes the "OKY1"/"OKY2" string from `pin.Range.SentenceType` only. I'll choose `Range` or `Range_2nd` by `type` there too, matching how `range` is already chosen a line later. If a mode-2 range of a different sentence type was configured, the old code produced a Mode2 end label with the wrong OKY name.

Tests should cover four cases. With OKY1 text present, the OKY2 label starts on a new line and its actions follow on the same line. With an empty builder there is no leading line break. With ModeSwitch on and differing Range and Range_2nd, the mode-2 Switch list reflects Range_2nd. With Range_2nd.SentenceType set to a different type than Range, the Mode2 end block names the right OKY. Other places in the project that print labels with AppendLine may need the same look, but I'm limiting this to the OKY2 paths.